On Mono, MessageBoxAlert returns the wrong result when a button is clicked. A Yes or Retry click can come back as the cancel button's result. The "view log" button on a ShowLog alert also does nothing, because the log path is already gone by the time the click is handled. Callers must get the result of the button the user actually clicked. Closing with the title bar X or Alt+F4 must still report the cancel button's result, and the log must open on every platform.

MessageBoxAlert_FormClosing overrides DialogResult with CancelButton.DialogResult whenever the form has a cancel button, the close reason is UserClosing, and _usingDefaultCancelBehavior is false. The aim is to make X or Alt+F4 behave like the cancel button. On Mono, though, a button's own close also arrives as UserClosing, and DialogResult already holds that button's result. The override then replaces it. I only want to override when the form is sitting at its default Cancel, which is what X or Alt+F4 leave behind. So I add a check that DialogResult equals DialogResult.Cancel. A button whose result really is Cancel gives the same answer either way.

The log button has a similar ordering problem. _logPath is static: ShowLog sets it and FormClosing clears it. On Mono the dialog closes before btnLeft_Click runs, so the handler sees an empty path and returns without doing anything. Making the field per-instance would mean touching ShowLog and other places. It is simpler to copy the static path into a readonly instance field when the form is constructed and have btnLeft_Click read that copy instead. That probably relies on ShowLog setting _logPath before it builds the form, which I still need to confirm. LaunchTextFile also needs to work on Unix, where it should go through xdg-open.

The tests should check the returned result for each button and button layout, the OK result from ShowLog's right button, and that clicking the log button opens the log file.